When two dictations are open in separate audio controls, setting playback speed on one of them does not reliably speed up that dictation's playback. Speed should follow the control it is set on, so a user who speeds up the second dictation hears that one play faster. A regression test should pin this behaviour.

My suspicion is that the speed setting reaches the wrong MCI device when more than one MciAudioControlSS is alive. Perhaps it is kept in shared state, or sent to whichever alias opened first. I still need to check how PlaybackSpeed is stored and which device the set-speed command targets. Single-control tests would never show the fault. So I want a test that opens two controls ("ACC-4" and "ACC-5") and loads the same silent clip into each: 11025 × 2 samples at 11025 Hz, about two seconds. It waits until both report IsAudioLoaded, then sets 2.0 on the second control only and plays it.

After pumping for roughly 500 ms, I compare the second control's Position with wall-clock time. At double speed it should be at least one and a half times the elapsed milliseconds, with slack for startup. It should also be no more than 2000, the clip length. The finally block resets the speed to 1.0 before disposing both controls. If the value turns out to be shared, that keeps it from leaking into later tests.